When the script's general info is written out, the password is placed into the XML as raw text. A password containing characters such as "<" or "&" makes the generated XML malformed, so the project cannot be read back. The password should survive the round trip unchanged, just as the project name, author, company and copyright text already do.

The method builds the generalInfo XML with one string.Format call. Free-text fields like projectName, author, company and copyrights are already wrapped in CDATA sections. The password goes in as bare text between its tags, so any markup character in it breaks the document or changes its structure. The fix is to wrap the {9} placeholder in a CDATA section, matching the neighbouring text fields. I prefer that to escaping the value by hand, because it keeps the template consistent and leaves the formatting arguments alone. The other elements (version, dates as ticks, PanelType, the custom column and sort types, usePlatformExecution) stay as they are. They hold numbers or enum names that cannot contain markup.

A standard XML parser probably returns CDATA content as plain element text. Still, I need to check that whatever reads the password back takes the element's text value and does not read raw inner XML. A password containing "]]>" would still end the section early. That is the same limit the other CDATA fields have, and it needs a separate look. A test should write a password containing "<", "&" and quotes, parse the result as XML, and get the same password back.